The Car, PlayerCar and Profile types are moving from the N2O namespaces into EVTELIX. Client files still reference the old N2O names and will not compile against the moved types. They need to resolve to the EVTELIX locations so the build works again.

This file, the local request handler that updates settings_.Profile in memory, imports N2O.Cars and N2O.PlayerCars wholesale. It also aliases Profile, PlayerCar and Car to their N2O counterparts. Once those types live under EVTELIX.Profile, EVTELIX.PlayerCars and EVTELIX.Cars, the N2O usings point at nothing and the aliases break. I repoint the three aliases at EVTELIX and drop the two namespace imports. Leaving them in would fail to resolve, and a blanket using of the new namespaces could pull in extra names. The file already has using EVTELIX, so the explicit aliases keep the short names unambiguous next to the Thrift model types.

The same swap is needed in every client file that pulled in N2O.Cars or N2O.PlayerCars. I replace each with the matching explicit Car or PlayerCar alias, and the Profile alias where one is used. Other N2O namespaces such as Clans and Mail stay as they are. The real check is a clean compile. Some files may use other members of N2O.Cars or N2O.PlayerCars beyond Car and PlayerCar, and I still need to look for those. Existing tests should keep passing unchanged.